The shared command enum carries host-specific aliases such as IssuesOpenSelectedIssueActiveModelCmdId, IssuesSubmitCmdId, SwitchToNode, HighlightObjectsInModel and ShowInViewer, each of which is equal to LocateInApplication or CreateIssue. Every plug-in names the same command differently, which makes the code harder to search and maintain. Each command should have one name used by every host.

The AutoCAD handler switches on IssuesOpenSelectedIssueActiveModelCmdId in CanExecute and WillStart, and on IssuesSubmitCmdId in InitialiseParameter. These are only aliases in the IssuesPresentation CommandIds enum. IssuesOpenSelectedIssueActiveModelCmdId equals LocateInApplication and IssuesSubmitCmdId equals CreateIssue. The other host handler does the same thing with SwitchToNode and HighlightObjectsInModel. Because the aliases share values with the canonical members, behaviour is already correct. The cost is readability and greppability. I want to drop the alias block from the enum and have every host refer to LocateInApplication and CreateIssue directly.

Keeping the aliases as [Obsolete] members is an option, but it would keep the duplication going. Since every consumer is in this solution, removing them outright is cleaner. Once the aliases are gone, the compiler will catch any remaining use. ShowInViewer probably has callers elsewhere, probably in another host, and I still need to find them. The values stay the same, so dispatch does not change. A test only needs to confirm that each handler still reacts to LocateInApplication and CreateIssue as it did before.